The fade-in script is hard to read and maintain. Its state flag and start method have meaningless names (go, gogo). It also carries leftover clutter: a throwaway int variable for zero alpha, dummy assignment temporaries, and casts of values that are already floats. The code should read clearly with meaningful names, and the fade behaviour should stay exactly as it is today.

Right now FadeIn's OnEnable reads the renderer's material colour and sets its alpha to zero. It does this through a local int a and a chained assignment into an unused _color_a. It then clears go and immediately calls gogo, which sets go back to true. Update lerps alpha toward 1 while go is set, scaled by Time.deltaTime times speed. When the alpha is within 0.005 of 1, it deactivates the object. I'm renaming go to fading and gogo to StartFade. I'm replacing the chained assignments with plain color.a writes, naming the lerp result alpha, and dropping the float casts in favour of 0.005f and bare integer literals, which convert implicitly. The sibling scripts LoadingAnimation, CountDowner and Dialog get the same cleanup, so the style stays consistent.

The behaviour must not change. The threshold, the comparison direction, the lerp target and the deactivate-on-near-1 logic all stay as they are. gogo is public and virtual, so I still need to search for anything else that calls it or overrides it, including any string-based message calls. A test should check that enabling the object zeroes alpha. It should also check that alpha rises on each Update and that the object turns itself off once alpha is within 0.005 of 1.